When a template that is open on the canvas is changed on disk by another program, the app should notice and, if the user answers Yes to its prompt, reload the template with the new content. This probably fails today wherever the path separator is not a backslash, because the open template's stored path does not match the path the folder watcher reports. The stored path should be a normal, platform-correct path.

When a name is picked in Lst_Templates, MainForm builds Program.SelectedFile by joining Program.ImageFolder, a hard-coded "\" and the name plus ".eptz", then checks File.Exists and opens a GaugeCanvas from that path. The test PickingATemplateOpensItOnTheCanvas already hides the problem: it replaces "\" with Path.DirectorySeparatorChar before comparing GetFilePath() to Path.Combine(Program.ImageFolder, "t.eptz"). The templates-folder watcher reports a Changed event as a folder plus name, and its full path is probably built with the platform separator. I still need to check how OnBackgroundFileSystemWatcherEvent decides that the event concerns the open template. If it compares against SelectedFile, the two strings differ on such a platform, so an outside edit to the open template is never recognised and never reloaded.

The root fix is to build SelectedFile with Path.Combine so that it is right from the start. Normalising separators inside the watcher handler or inside each test would only spread the workaround. The SelectedIndex -1 guard stays the same, so a name removed by the watcher still loads nothing. Once the path is built properly, the Replace in the existing test should be dropped so that it asserts the exact path. I will add a test that opens "t", rewrites it with different gauge data, and raises a Changed event for "t.eptz" in Program.ImageFolder while answering "Yes". It should check that the canvas is a new instance and that its first gauge matches the rewritten trigger.